The type that holds a node's top, left, bottom and right padding is hard to use. Its name and its four side properties (Xhml with AhmR, Qhmh, EhmP, GhmG) say nothing about what they mean. Group layouts, inset providers and port offset code all read these fields, so it is easy to mix up which side is which and hard to review the bounds math. The type and its properties should have readable names, everywhere they are used, with no change in layout results.

In CAUe the group insets are kept in a field of type Xhml, which starts as a zero Xhml (0, 0, 0, 0). The group bounds are worked out by taking the content bounds and subtracting AhmR from X and Qhmh from Y. The width is grown by AhmR plus EhmP and the height by Qhmh plus GhmG. The same pattern shows up in other places: GetGroupInsets and AddInsets, GetInnerBounds, the aspect-ratio layerer's GetInsets and its layer dimensions, the group bounds provider with its DefaultInsets of 15 on each side, and the port segment offset code. From that use, AhmR is the left side, Qhmh the top, EhmP the right and GhmG the bottom. Nothing in those names says so, and that makes every bounds calculation hard to check.

I'll rename the type to Insets and its properties to Left, Top, Right and Bottom. Another way would be local helpers or comments at each call site, but that keeps the bad names alive and spreads the fix thin. Renaming at the source fixes every reader at once. The constructor argument order stays the same: GetGroupInsets already builds the object from top, left, bottom and right, and I must not reorder those arguments.

Data providers return object, so casts such as (Insets)insetsProvider.Get(node) and the port segment lengths cast have to change too. A cast I miss fails at compile time, because the name Xhml will no longer exist, so I'll search the whole project for every remaining Xhml reference, casts included. The other insets-like type, Wlql, with plqu, ilqY, ilqO and Mlq3, is outside this rename and stays as it is. For tests, group bounds with non-symmetric insets should come out the same as before, so that a swapped side would show up.